Pressing Tab in the first dart box should book the dart the same way Enter does. Today a real Tab only moves the focus away, but the test helper fires KeyPress directly, so tests that press Tab pass even though the form ignores it. Tests should catch this.

The Press helper in TestGame sets the box text, builds a KeyPressEventArgs for the given key and invokes OnKeyPress by reflection, then returns Handled. For Tab this skips what WinForms really does. Before KeyPress, the control gets PreviewKeyDown, and unless IsInputKey comes back true, Tab is used for focus navigation and KeyPress never fires. So the helper reports Tab as handled in cases where a user's Tab would just leave the box. The form is getting a TB_Dart1 PreviewKeyDown handler that marks Tab as an input key. The helper needs to go through the same gate so that the handler is actually tested.

I will only add the gate for Tab, because Enter and digit keys do not go through that focus logic. I'll build a PreviewKeyDownEventArgs for Keys.Tab and invoke OnPreviewKeyDown by reflection the same way OnKeyPress is invoked. If IsInputKey stays false, Press returns False without raising KeyPress. A test should pin down that Tab in TB_Dart1 books the dart like Enter, and that Tab in boxes without the handler is not handled.